The shop repository and several other domain classes refer to resource kinds under inconsistent names. Here they are Cash, Coins, Strength, Psychology and Technology. The resources repository calls them Schecks, Muenzen, Erfahrung, Technik and Psychologie. Because of this, the code no longer agrees with a single resource-type definition, and it is hard to tell which currency or know-how a call actually touches. I want every use in the shop, login, main UI, player upgrade and resources code to use one consistent set of resource names. Purchases, rewards, balance checks and tracking must behave exactly as before.

Right now the shop repository picks resource kinds with ResourceType.Cash, ResourceType.Coins, ResourceType.Strength, ResourceType.Psychology and ResourceType.Technology. It uses them to raise rewards from a container, check whether the player can afford a Zwischen item, and decide whether a purchase is tracked as ResourcesPurchasedEuro or ResourcesPurchasedCoins. The resources repository talks about the same things as Schecks, Muenzen, Erfahrung, Technik and Psychologie. That covers its Reduce and Raise tracking branches, the gold-to-cash exchange, GetNeededCash and the switch that publishes CoinsChanged, CashChanged and the know-how events. Two vocabularies for one enum cannot both be right. The resource type is being settled on Euro, PrilazaCoins, KraftKnowHow, TechnikKnowHow and PsychologieKnowHow, so every reference has to follow.

The mapping I apply is Cash and Schecks to Euro, Coins and Muenzen to PrilazaCoins, and Technology and Technik to TechnikKnowHow. Psychology and Psychologie go to PsychologieKnowHow. Strength and Erfahrung both go to KraftKnowHow. That last one is the pairing to double-check. In the resources repository's switch, Erfahrung is the case that publishes KraftChanged, and in the shop, Strength is what ErhaltKraftKnowHow is raised with. So both mean the Kraft know-how, and mapping them together keeps the KraftChanged notification tied to Kraft rewards.

I could add aliases or a translation layer so that old and new names keep working side by side. That would keep the confusion that causes this problem. A straight rename across all call sites is mechanical, and it leaves one name per resource. Any missed reference then shows up at compile time instead of silently pointing at the wrong slot. I also keep the logic itself untouched. The ternaries still pick the Euro event only for the Euro type and fall back to the coins event otherwise. HasEnough is still checked against the coin currency, and the login code still stores loginContext.Cash and loginContext.Coins, now under Euro and PrilazaCoins. The field names on the cache, the login context and the tracking events keep their old Cash/Coins wording. Those aren't enum members, so I leave them alone.

Beyond the shop file, the same rename has to reach the main UI model getter, the login cache setup, the resources repository and the player upgrade repository, which reduces and tracks the upgrade cost in cash. The upgrade repository also needs its extensions import moved to the shared extensions namespace. Other consumers of the enum, such as views, serialization of resource types and any server mapping, still need a look. If resource types are serialized by name rather than by numeric value, a rename could change what is sent or read, so I want to confirm how the enum crosses that boundary.

The edge cases are mostly about the dictionary keyed by resource type. Login has to seed the same keys that the shop and upgrade code later read, or a lookup would miss. The gold-exchange path finds entries in the response by type. If the server's types don't line up with PrilazaCoins and Euro, the lookups come back empty and the following Reduce would fail.

A test should pin down a few things. Buying a container with ErhaltEuro raises the Euro balance and publishes CashReceived. ErhaltPrilazaCoin raises the coin balance and publishes CoinsReceived. A Kraft reward triggers KraftChanged. A Euro-priced category purchase is tracked as ResourcesPurchasedEuro and a coin-priced one as ResourcesPurchasedCoins. After login, Get on Euro and PrilazaCoins returns the context's cash and coins. A player upgrade reduces the Euro balance.